The connection dialog, the GFBio import settings form and the simple value-prompt dialog all build their layouts from the same code, and each form keeps its own copy of it. That code puts a label and a control into one row of a table and adds an OK/Cancel button strip centred on the owner. The copies can drift apart, so a fix or a change of look in one dialog misses the others. These dialogs should share a single definition of the row layout and the button strip. They should keep exactly the same look and behaviour they have today.

Right now the connection form constructor fills a two-column TableLayoutPanel through its own private generic helper, Row. Row adds an auto-sized, left-anchored Label, docks the control to fill, adds it, and returns it typed, so the caller can keep the field. The constructor then builds OK and Cancel buttons docked right inside a 28-pixel panel docked at the bottom. It wires them as AcceptButton and CancelButton and sets StartPosition to CenterParent. The GFBio settings form has a byte-for-byte identical private Row. FormGetString builds the same button strip inline. So there are two copies of each of two small pieces of layout.

I am moving both pieces into FormGetString as internal static methods. Row keeps its existing generic signature, and AddOKCancel takes the Form it decorates. FormGetString is the simplest of the dialogs and already owns the button code, so it is the natural host. A separate helper class would mean yet another file for two tiny functions. A shared base form would force the GFBio form, which has its own Import button and no OK/Cancel, into an inheritance it does not need. Making Row static costs nothing, because it never touched instance state. In this form every this.Row call becomes FormGetString.Row, and the hand-built buttons collapse into one call to AddOKCancel(this).

Order of adding controls matters with docking. Before, the table was added first and the button panel second. After, the table is still added first and AddOKCancel adds the bottom-docked panel after it. The Fill/Bottom interplay and the z-order stay as they were. ClientSize is still set after the buttons, as before. In FormGetString, AddOKCancel now runs before the combo box, text box and label are added. Its tab order and docking sequence probably need a quick look to confirm the layout is unchanged. The event wiring is untouched: the database drop-down refreshes, and the integrated-security checkbox toggles the login and password fields.

A test, or at least a manual check, should confirm several things in both dialogs. Enter triggers OK and Escape triggers Cancel. The dialog opens centred on its owner. Login and password are disabled when integrated security is checked. In the GFBio form every settings row still shows its label beside a filling text box, and the "Choose file ..." button still fills the file box.